Every Android-side call into the shared application core has to cast ApplicationCore.instance, and sometimes a collection such as model.Images, to its concrete type first. Sometimes it is cast to ApplicationCore and sometimes to galratro.application.AppCore. This is noisy, inconsistent and error-prone. Callers should be able to use the singleton and these collections directly, with compile-time typing and no casts.

Right now ApplicationCore.instance is typed loosely enough that each caller recovers the concrete type by hand. Some use a direct cast, as in ((ApplicationCore)ApplicationCore.instance).ImagesCache and updateDeviceInfo. Others use as galratro.application.AppCore, for IsNextDay, SetToday and IsAppOpened. The registry screen casts to AppCore before assigning core. In this view's avatar setter, model.Images is also cast to IDictionary<string, object> before "AVATAR" is written. The as form is the worst of these, because a mismatch gives a null reference instead of a clear cast error. So the real fix is at the declarations: instance should expose the concrete core type, and Images should be declared as a dictionary. Wrapping each call in a helper would keep the looseness and only hide it.

Once those declarations are strongly typed, every cast site can drop its cast. That covers the FCM token service, the registration intent service, activity registration, the registry screen and the tab host's location-prompt logic. I still need to check that the field assigned from instance on the registry screen accepts the new type. I also need to check that anything storing into Images still compiles. Behaviour should stay the same, so the main checks are that the project builds and that the avatar still appears both from the cache and after a network load.